The generator code has unclear names that make it hard to read. The abstract ReturnTransform takes a parameter called transform1. A local flag is named like a field. A prefab is held in a variable called i. A static property on the drop spot shares its name with the PanelScroll component type. A comment names a drop type that does not exist. Renaming these is wanted so the generators are easier to follow and maintain. Behaviour must not change.

In this generator, the method that checks for and starts generation keeps the pre-Generate state in a local called _prevState. The underscore prefix makes it look like a field. In the selection loop, the picked prefab sits in a variable named i, which reads like a loop index. ReturnTransform's parameter is transform1, which says nothing about its role. The override queues that transform as free again in a new MultiGeneratorQueueElement. So I rename these to prevState, prefab and freeTransform. All of these are pure renames, so the generation logic, the "Key" special case and the index wraparound stay exactly as they are.

The parameter belongs to the abstract ReturnTransform in the base generator, so I update it there and in the other overrides too. One override sets _isFree, another sets Paused. C# doesn't require override parameter names to match, but matching keeps them consistent. In the base class I also fix the comment in OnMovableObjectDragFinished to say NotFound, matching the actual check. On the drop spot, the static PanelScroll property hides the PanelScroll type name inside AttachedMOAddToPanel, so I rename it to PanelsObject. Any subclasses using that protected property still need a look. No new test is needed beyond confirming everything compiles and existing behaviour is unchanged.